The web-matching code in our SharePoint commands is hard to read. Bare brace blocks sit after `new SPSite(...)` lines, and `for` loops have brace-less `foreach` bodies. This makes the recursive subweb collection look wrong at a glance. It should read clearly and behave exactly as it does today.

Today, when a URL is given, the code opens the site and web and then wraps the add-and-recurse logic in an anonymous brace block. That block does nothing. In both the URL branch and the later recursion branch, `for (int i = _matchingWebs.Count - 1; i < _matchingWebs.Count; i++)` carries its `foreach` body without braces. That is legal C#, but it is easy to misread. The loop walks forward from the last collected web and appends each web's `Webs`, so `Count` grows as it runs and all descendants get picked up. I want that walk kept exactly as it is.

I'll drop the stray block, bring the statements up one indent level, and put explicit braces around each `for` body. I won't touch the loop bounds or the add logic. The same leftover-block style sits around the `WriteObject(newSite.OpenWeb())` and `_matchingSites.Add(_curSite)` calls in the sibling commands, so I'll flatten those too. A test should confirm that a recursive lookup still returns the root web followed by every nested subweb.